The flat folder lookup can return folder nodes that are no longer part of the tree. Folders are keyed by their unique id, and the first node seen for an id is kept. If that node is later pruned because it is empty, the lookup still points at the detached node. A surviving folder with the same id, for example one reached on the Reference side, never gets an entry. Lookups by folder id should always resolve to a folder that is actually visible in the final tree.

While the tree loads, each folder node is registered in `_commonFields.OpenTreeNodesFlatFolders` under its `UniqueId`, and the first registration wins. After loading, `RemoveAllEmptyNodes` walks the tree and calls `lParent.Nodes.Remove` on empty folders. It does nothing to the flat map. A pruned folder therefore stays registered, and any later folder with the same id was skipped at load time because the key already existed. The map ends up pointing at a dead node while the live one is unreachable by id.

I'll fix this in two steps. First, when `RemoveAllEmptyNodes` removes a node, it also drops the map entry, but only if the entry is that exact node. The identity check matters because another node that legitimately holds the id must not lose its entry. The null check on `UniqueId` avoids a key lookup with null. Second, once pruning is done, I walk every workspace under each category node and recursively register every `HierarchyNode` whose id is missing from the map. That fills the gaps the removals left, using nodes that survived. Existing entries stay untouched, so first-seen-wins still holds for live nodes.

Another option is to rebuild the map from scratch after pruning. That would change which node wins when both copies survive, so I keep the existing entries and only fill gaps. The walk has to run before `RemoveWorkspaceNodeIfOnlyOne`, because it relies on the category and workspace levels still being in place. The parallel implementation in the other connectivity layer needs the same treatment, and its first-seen-wins comment should note the pruning exception. A test should use a folder id that exists as an empty node on the Connections side and as a populated node on the Reference side. It should check that the lookup returns the populated node. It should also check that pruning one node never removes an entry held by a different node.